After the second quest's battle, the tutorial enables evolution and shows the overlay telling the player to tap Unit, then Evolve. That overlay leaves no footer button to tap, so the player cannot reach the evolution screen. The evolution lesson should be playable through to Liza Town.

The overlay controller shows the slide whose name matches TutorialManager.ppt_id. It then reveals only the footer button the slide points to, through a chain of ppt_id checks: 205 for summon, 212 for party, 9221 for story and 227 for enhancement. The evolution lesson uses ppt_id 273, and that falls through every branch. With the footer controller present, no button is revealed and the guided path stops. The fix follows the same pattern: one more branch for 273 that calls the FooterMenuUtility helper showing the unit/material button, since that is how evolution is reached. I also extend the comment's list. A lookup table would be neater, but one extra branch matches the existing code.

The test should go past enableEvolution. It opens UnitEvolution, evolves Ven, reads the "evolved" conversation and arrives at Liza Town. It should check that /unit/evolution was called with unit_data_id=10007 and that step=22 is saved.